The bullet-ring emission math is cluttered with explicit float casts that make the angle formula hard to read and review. Other skill code has similar noise. Tidy it up so the spacing and rotation logic reads clearly, while every emitted bullet keeps exactly the same angle.

The ring emitter computes each bullet's Z rotation as nTimes times fRotateInterval, plus fRotate, plus i times 360 divided by nEmitNum, with (float) casts on nTimes, i and nEmitNum. fRotateInterval is probably already a float. In that case nTimes promotes on its own. The 360f literal makes i times 360f a float before the division, so dividing by an int nEmitNum stays floating-point. That means the casts add nothing. The catch is to keep the 360f suffix and the left-to-right order. Writing 360 or dividing first would quietly turn this into integer division and shift angles whenever nEmitNum does not divide 360 evenly.

I'm doing the same cleanup in the ray skill, where the m_param cast and the i times fRotateInterval cast go. While I'm there, I'm replacing the bare 8 passed to CreateSyncMsg with the named skill-type enum value so the intent is visible. A test should check the bullet angles for an emit count like 7 and a nonzero repeat index. It should confirm fractional spacing is preserved.